The flow reallocation code still creates its positive and negative flow columns with the old FloatingPoint column type. The column type enumeration now names the double-precision type differently, so this code should use the current name to keep building and keep producing double-valued flow columns.

Right now, after CalcReallocationFlows runs, the code adds two columns to retVal, named by positiveFlowColumnName and negativeFlowColumnName. Both use ColumnType.FloatingPoint with length -1, and then the code picks up the ID column. The shared column type enumeration probably now calls this member Double, so the FloatingPoint references here no longer match it. The fix is a plain rename of the type in both AddColumn calls. The column names, the -1 length and the order of columns stay as they are.

I prefer doing the rename everywhere over keeping FloatingPoint as an alias. An alias would leave two names for one type. The type-mapping code elsewhere already maps Double to typeof(double), so the stored values keep the same precision. The same rename has already been made at the FloatingPoint AddColumn and ConvertToColumnType_TypeSafe calls elsewhere in the backend, so I should search the whole project for stray uses. A test should check that the result layer has both flow columns typed Double and that the values written into them read back as doubles.